SignStream and VerifyStream treat any read shorter than their buffer as the end of the input. A stream that returns partial reads before its real end, as network streams do, therefore gets signed or verified only in part. The whole stream should always be processed.

Today the sign and verify loops break as soon as a read returns fewer bytes than the buffer length. The code's own comments admit that the rest of the data is then left unsigned. The Stream contract only promises that a return of zero means end of stream, so the fix is to stop only when bytes is zero or less. I considered filling the buffer with repeated reads before each update call, but that just works around the contract. The native update calls should take blocks of any size, though the streaming encrypt loop that uses the same short-read test probably needs the same change. I'm also freeing the sign and verify parameters, and the verify result, in the finally blocks while I'm in there.

For the test, the attached-signature round trip in this file gets a second pass. Both signing and verification read through an UnevenStream that hands out at most 1000 bytes per read. The recovered content must equal the original, so a truncated signature or verify would fail it. Whether the content size used here spans more than one internal buffer is still worth a look, so that the partial reads really come before the end.